The local leaderboard manager that generates fake rival entries is hard to read. Local variables have names that say nothing or are misspelled, such as the generated rank entries, the loaded name-list asset, and the player's current rank id used when scaling scores. One rank calculation also carries a cast that does nothing. Please make these parts of the class self-explanatory so the ranking math is easier to review and maintain. Generated ranks, scores, names and icons must come out exactly as they do now. Public field names that other code may use stay as they are.

The class builds a fake leaderboard. It seeds an initial run of entries in a loop and appends one more entry in AddNextRankInfo. When the player's entry moves, it refills the slot the player leaves. Each of these places creates a RankInfo, sets randkId, computes a score as maxScore times 0.993 to the power of the rank offset minus a random jitter from Random.Range(0, 5000), picks a name and an icon, and stores it. All three call the local variable temInfo, which hides the fact that these are generated rivals and not the player. The name-loading loop loads each TextAsset into a variable called taxt. The score-scaling branch near the end stores the player's rank id in moban. None of these names tells the reader what the value holds.

This is purely a readability problem, and there is no behavioural bug to fix here. I'm renaming temInfo to rival in all three spots so it is obvious that these entries stand in for other players. I'm renaming taxt to nameFile, because it is the file the nickname list is split from. moban becomes myRankId, since it is the randkId returned by GetMyRank and is used as the offset in 0.993 to the power of (id - myRankId).

I'm tempted to also fix randkId, nameArry and lanuageConfig, but those are fields or members, not locals. They are probably serialized or read elsewhere, and lanuageConfig may be wired up in the inspector. Renaming them risks breaking other code or losing serialized data, so they stay as they are. The same goes for GetFrontRandomName and GetRandomIcon. I'm also leaving the existing comments alone. The one about splitting on '\n' keeping carriage returns describes real current behaviour, and fixing that would change the names produced, which is out of scope.

In the rank-from-score inversion, the expression casts both score and maxScore to float before dividing. Once score is a float, the division is already done in float whether maxScore is an int or a float, so the second cast adds nothing. maxScore is probably an int. If it were a double, the result would be double and would not pass to Mathf.Log without a cast, so dropping the cast needs it to be int or float. Either way the value is unchanged. The surrounding Mathf.Max with 1 and the +1 offset stay as they are, so a score equal to maxScore still yields rank 1 and nothing drops below 1. Any existing guard against a zero or non-positive maxScore or score stays as it is, and I'm not adding one here.

Because every change is a local rename or a redundant-cast removal inside a single method body, nothing outside this class needs to change. I still want to grep for any reflection or string-based lookup of these names, though locals can't be reached that way. I'll also check that no other local in the same scope is already called rival, nameFile or myRankId, to avoid shadowing or compile errors.

A test should pin down that behaviour is identical. With a fixed Random seed, generating the initial list, appending via AddNextRankInfo, and moving the player's rank should produce the same randkId, score, nickName and headIcon sequence as before. The rank inversion should return 1 for a score equal to maxScore, and should return the same integers as before across a range of scores below it. The score-scaling branch should still derive its value from HIGHSCORE and the player's current rank id.